A category that has no applications crashes with a NullReferenceException when it is disabled and enabled again, or when its activation finishes. An empty category should go through these transitions quietly and keep no current application, so that empty categories do not bring down the launcher.

In CategoryViewModel, two places assign CurrentApplication.LineTouchUpCommand without checking. One runs after the await Task.Delay(100) in the activation path. The other runs at the end of Enable, after the loop that sets IsEnabled back to true on each application and just before _isDisabled is cleared. When a category is initialized with no applications, CurrentApplication is probably null. Both assignments then throw. In Enable that also means _isDisabled is never set back to false. I will guard each assignment with a null check. I will not pick a fallback application or build a placeholder, because with an empty list there is nothing to attach a touch-up command to, and a null CurrentApplication is an honest state.

The main screen has the same exposure. It calls CurrentCategory.OnApplicationNavigation for up and down input, so that call needs a null check on CurrentCategory as well. A test should create a CategoryViewModel, call Initialize, then Disable and Enable, and assert that CurrentApplication is still null and that nothing threw.